The socket startup conditions are cluttered with redundant checks. They test whether a boolean's string form is null, and they test an IP string against null and also call ToString on it before the empty check. The conditions should read plainly with the same startup behaviour, so the choice between client mode and local-IP mode is easy to follow.

In Socket, both branches first evaluate IsSocket.ToString() != null. That can never be false for a bool, so it does nothing. The first branch then checks SocketClientIP against null and separately runs string.IsNullOrEmpty on SocketClientIP.ToString(). That is probably a string already, so the ToString is redundant, and IsNullOrEmpty alone covers both null and empty. I'm reducing the first condition to IsSocket plus !string.IsNullOrEmpty(SocketClientIP), and the else-if to just IsSocket. The truth table stays the same, because the removed parts were always true or were already implied.

I'm keeping the repeated INIFile.GetInstance().GetSysINIData() call even though SysINIData was just loaded from it. Switching to the cached value would be a separate cleanup, and I'd need to confirm the two reads are equivalent. A test should cover three cases. With IsSocket false, nothing runs. With IsSocket true and the IP null or empty, the code goes to the local-IP path. With IsSocket true and an IP set, it calls CreteClient.